The product unit management screen still reads and writes unit data through the old stock database selector, and it imports the enums the old way. The shared enums have been reorganised, and the other account screens now send their queries to the company database, so this screen is out of step with them. It should list, look up, insert, update and delete product units in the company database. Its in-use check and its log count should run against that same database. It also has to build against the new enum layout. Nothing else about the screen's behaviour should change.

Every database call on this screen passes Net_DB.Net_STOCK as the target. That covers loading the unit list through Net_Define.getProductUnit_Info with an empty filter, looking up a single unit by a UNIT_CD filter, and building the mode "1", "2" or "3" command through Net_Define.setProductUnit_Info and then running the returned text. It also covers two raw SQL calls. One is the getProduct_Info call that checks whether a unit is still in use before deleting it. The other counts log_data_input rows whose BODY mentions setProductUnit_Info. The file pulls the enums in with a plain using AM_Enums.

The need comes from the enum reorganisation. AM_Enums is now reached as a static type under AccountManager, which is why sibling files switch to using static AccountManager.AM_Enums. Those same files replace their various selectors (Net_DB.SELECT, Net_DB.ACCOUNT, Net_DB.OpenType.OpenSvr) with Net_DB_Company-based ones. Net_STOCK is probably not kept as its own member, so this file would either fail to build or keep targeting a stock connection the rest of the module no longer uses. I still need to check the enum definition itself.

I could add a compatibility alias so Net_STOCK quietly maps to the company database. I'd rather not. That would hide which database the screen really talks to, and the sibling forms are being moved explicitly to the same name, so a direct rename keeps every caller consistent and easy to search. The use-time decisions stay the same. The filter string is still built with escapeQuote, executeProcess still returns text that runs only when it is not string.Empty, and the mode argument and user arguments passed to setProductUnit_Info stay untouched. Only the selector argument changes.

The edge cases are mainly the calls that don't go through Net_Define. The product in-use query is a hand-built CALL string, and the log count is a literal select. Both used Net_STOCK too, and both have to point at the same database as the unit writes. If they don't, the delete guard would check products in one place while the delete happens in another, and the log count would read a different log_data_input table from the one the saves write to. I'll make sure none of the ten call sites is left behind. A single missed one would either break the build or split the screen across two databases. I also want to confirm that Net_DB_Company is used here as a plain value, the same way the store-kind form uses it. One sibling file reaches a member under it, Net_DB.Net_DB_Company.OpenSvr, so the form I use here needs checking against the enum.

Beyond this file, anything else that still names Net_STOCK or imports AM_Enums as a namespace needs the same treatment. The store-kind, account-list and journal screens are being handled alongside this one. It is probably worth searching the whole project for leftover references before building.

For tests, I want to pin down that loading the grid, fetching one unit by code, and the insert, update and delete paths all reach the company database and return the expected rows. Deletion should still be refused when getProduct_Info reports a product using the unit. The log count query should read the same log_data_input that the saves write to. A build check should confirm the static enum import resolves.